The BIN loader has three problems. It accepts file names that merely end in "BIN", such as "xBIN", as if they had a .BIN extension. It cannot open a BIN file that is read-only or that another program holds open for reading. A read that starts exactly at the file's last byte comes back as all zeros instead of returning that byte. Loading should reject such names, open these files, and return the real data.

The constructor checks the path against ".+(?i).BIN$". The dot before BIN is unescaped, so it matches any character, and a name ending in "xBIN" passes. I'll make it a verbatim string with an escaped dot. Matching stays case-insensitive and unanchored at the start, so "foo.bin" still passes and "fooBIN" fails. The FileStream uses FileMode.Open with the default access, which asks for write access. I'll add FileAccess.Read, because the handler only reads. The other controllers that open the BIN path and palette files need the same change. The palette test holds a file open with FileShare.Read to check this.

The read method only copies when offset < ByteStream.Length - 1. That is off by one: an offset on the last byte skips the copy and returns zeros. The bound should be offset < Length. An offset at or past the end still gives a zero array of the requested length. Short reads near the end are still zero-padded by the bounded-length branch. Tests should cover three cases: a read at Length - 1 returns the last byte followed by zeros, a read at Length returns all zeros, and the "xBIN" name raises FormatException.